When a channel card is fitted with a hot-swap alert already asserted, the monitor's early polls can run before the card has built its channels. The card then stops reporting later changes, such as clock status. Polling should keep going without interruption, and the hot-swap change should be picked up on a later poll.

The polling routine compares the freshly read hotSwapA against the cached HotswapA, and does the same for the B side. On any difference it looks up the matching RRH channel through Channels.Single(...) and calls OnHotSwap on it. The monitor starts polling while the constructor is still reading flash, so Channels can still be null at that point. If the alert differs from the state cached at start, the lookup throws. That probably ends the polling loop, which explains why later clock-status changes never arrive.

I'll add a null check on Channels to both the A and B conditions, so a detected change is simply deferred. That seems better than catching the exception, or than delaying the monitor until construction finishes, because the constructor's ordering is then left alone. One thing still needs a look: whether HotswapA and HotswapB are only updated inside these blocks. If they are, the difference persists and fires once the channels exist. The test should start a unit with the A alert held, flip ClockLocked, and assert that one ClockStatusChanged event arrives.